Closing the summon monster detail screen before its images finish loading causes trouble. Teardown tries to unload textures that were never assigned. A load that completes after the screen is gone leaves its textures in memory with nothing to release them. Teardown should be clean and nothing should leak in either order.

Teardown calls Resources.UnloadAsset on mainTexture_ and maskTexture_ without any check. The comment above those calls already admits the fields stay null if the screen closes before the image load callback runs. Passing null to UnloadAsset is probably an error, or at least noise, so I'll guard each call separately. Either field could be null on its own, so a single combined check isn't right.

The callback has the opposite problem. When sprite is null, the object has already been destroyed and the callback just returns. arg1 and arg2 were loaded anyway, but they never reach the fields that teardown unloads, so no one releases them. I'll unload each of them in that early-return branch, guarding for null in case the loader delivers only one. A test should close the screen both before and after the load completes, and check that no exception occurs and that the loaded textures are released in both cases.